Add To Favorites does not work properly from a generated report. When I select symbols in a Last Bar Values report, they should go into the Favorites watch list together with their close price, one row each. Selecting symbols in the symbol column of a Relative Strength report should add them too. Right now the report does not give the favorites reader enough to find each symbol and its close for the selected rows.

Today the report code defines ER_SYMBOL_COL as only the data rows of the symbol column, from firstRow over rowCount rows, and it defines nothing for the close. The Add To Favorites reader probably looks up the symbol and the close by sheet row. With a range that starts at firstRow, that lookup is offset or falls outside the range. And with no close name at all, the close can't be read. So I'll name the symbol column in whole through symbolCol.EntireColumn. I'll also find the header cell whose trimmed text is "CLOSE", ignoring case, using GetWorksheetHeaderRowRange, and name its whole column ER_CLOSE_COL. A report without a CLOSE column just gets no such name, and I still need to check that the reader copes with that.

The viewer's selection handling has to change too. It intersects the selection with the data fill range, so a cell picked beside the data, such as a symbol in a Relative Strength report, drops out. I'll take EntireRow of the selection before the intersect. A test should add A4 and C5 from Last Bar Values and A5 from Relative Strength. It should then check that Favorites gets the two Last Bar Values symbols with their close in D and the Relative Strength symbol after them, one row each, and an empty row after them.